For images with fewer than 8 significant bits, the pixel tooltip's "8bit" line gives wrong values. A 6-bit pixel of 10, 20, 30 should read about 40, 80, 121 but comes out far too large. The 8-bit figures should scale correctly from any native bit depth.

In the picImage mouse-move tooltip code, the native-depth values are scaled to an 8-bit line by dividing by elbowGrease, which should be the largest value the stream's bit depth can hold. It is computed as (bitsSig << 1) - 1, which doubles the bit count instead of raising 2 to that power. For 6 bits that gives 11 rather than 63, so a value of 20 becomes over 400, well past 255. The fix is to compute (1 << bitsSig) - 1. The shift operands were simply swapped, so a lookup table or Math.Pow is not needed. For 8-bit data the native-depth line is skipped, so that path probably never exposed the bug.

The test feeds a 6-bit, 400×300 stream where each channel holds 10×(c+1). It turns off ScaleWindow, picks a fixed zoom and moves the mouse to (105, 5). It then checks that _LastTooltipStr contains "R 40\tG 80\tB 121\t\t8bit". The expected 80, from 20/63×255 ≈ 80.95, also pins the current truncation rather than rounding.